The search code still uses the old casing "Zenvalix" for its namespaces and using directives. The product name is spelled "ZenvaLix", so every namespace, using directive and fully qualified reference in the search projects should use that casing consistently. Otherwise types won't resolve across the renamed code.

This file declares the namespace Zenvalix.Search.ElasticSearch and imports Zenvalix.Search.Extensions, Models and NonGeneric. It also fully qualifies Zenvalix.Search.ElasticSearch.IndexLocation inside the new Index method, where it wraps base.Index(index). C# namespaces are case-sensitive, so once the neighbouring files declare ZenvaLix.Search.*, the old spelling stops resolving. I have to change the namespace, the usings and that one qualified name together. Adding type aliases or a compatibility namespace instead would only keep two spellings alive.

The rename touches many files: the Elasticsearch serializers, SearchProvider, Search<T>, IndexToggle, the indexers, the Lucene deserializer and SearchCompiler. Alias directives such as IIndex, FacetValue and Operator need the new casing too. Fully qualified type patterns in switch cases also need it. The assembly and project names, and any string-based type lookups or configuration, probably need checking as well. A build of the whole solution is the main check, since a missed occurrence shows up as an unresolved namespace.